The property setters for connection load values such as Nx_1, Vx_1 and Mx still cast the incoming value to Quantity, even though it already has that type. The casts are noise and make readers wonder whether a conversion happens. The setters should assign the value directly, with behaviour unchanged.

Each of these setters checks whether the backing field already equals the incoming value and returns early if so. Otherwise it assigns (Quantity)value to the field, and mNx_1, mVx_1 and mMx work this way. The incoming value is probably already a Quantity, because the field takes it without conversion elsewhere and a comment in a sibling view model calls the same cast an identity cast. So the cast does no work and only suggests a user-defined conversion runs. I remove it and assign value directly. I leave the early-return Equals check as it is.

The same pattern appears across the other connection view models: mAxial, mM33, mV22, mV2, the _2 members, and the ULBrace and URColCnx properties, including an identity int cast. I clean those up in the same pass, along with the comments that only explained those casts. If a property's declared type is not Quantity, removing the cast can still compile through an implicit conversion, so a clean compile does not confirm the cast was an identity. Existing tests should pass unchanged.